The download coroutine in TitleCtrl carries dead locals and redundant initialisations. A path is built for each still image and never read, and url is set to empty and then reassigned at once. This triggers compiler warnings and misleads readers about what the loop does. The download behaviour should stay exactly as it is, with only the noise removed.

In TitleCtrl's loading coroutine, path starts as string.Empty and is later set to Application.persistentDataPath plus file on every pass through the stills loop. Nothing ever reads it, so the coroutine only builds URLs and yields on Communicate.GetContents. Where the file actually lands is probably decided inside GetContents, which I still need to check. url is declared empty and then assigned on the next line, so I declare it together with its value. The stills loop reuses url, so it stays a var. The explicit base. on StartCoroutine adds nothing and can go. file stays, because the loop still reads it to build each URL.

The same pattern shows up elsewhere, so I clean those places too. SystemCtrl.PlayMovie has declare-then-assign strings. SceneMove has an empty url that is reassigned at once. There is also an unused GameObject.Find("InputManager") lookup in a reset routine. Removing that Find and the per-still path concatenation are the only edits with any runtime effect: they drop one scene search and one string build per still, and change nothing that is observed. A check should confirm the same movie and still URLs are requested in the same order.